The comments in the `AddSign` overloads of `TPkcs7` are unreadable. Text such as "AÒsade una firma ?", "Dà imos lectura al contenido del Pkcs#7" and "informaciÃÆ'Ë?n" is garbled Spanish: accented characters were mangled and stray question marks were added. Anyone maintaining the signing code has to guess what each step means. The comments should read as proper Spanish again ("Añade una firma", "Damos lectura…", "información") so the file is readable and consistent. The code itself must not change, and the file must still compile, including identifiers that contain accented letters.

Every `AddSign` overload in this partial `TPkcs7` class starts with the same two comments. One is a header above the method, the other sits just before the `DecodePkcs7` call. Two overloads also have a third comment before the certificate properties are decoded. All of them are corrupted. The header reads "AÒsade una firma ?" in most places, or "AÒsade una firma " with a trailing space in the last two byte-array overloads. The decode comment reads "Dà imos lectura…". The certificate comment ends in "informaciÃÆ'Ë?n". None of this affects behaviour, but it makes a file full of DER assembly harder to follow than it needs to be.

The cause is an encoding mismatch. At some point the text was decoded with the wrong code page, and in places more than once: the "ó" in "información" has grown into several characters. The damage is not even uniform. "Damos" has no accented letter at all, yet its middle is mangled. "Añade" lost its "ñ" and gained an extra letter. A literal "?" was left at the end of several headers. Because the corruption varies from line to line, I can't reverse it by re-decoding the file mechanically. Any single conversion would fix some lines and damage others.

So I'm correcting each comment by hand to the wording it clearly intends. Every header becomes "Añade una firma", with the stray "?" and trailing whitespace dropped. Every pre-decode comment becomes "Damos lectura al contenido del Pkcs#7 y lo descomponemos". Both certificate comments become "Seleccionamos pertinentemente los origenes de información". I'm not rewording anything beyond undoing the corruption, so each comment still describes the step it always described.

The main risk is the file's encoding, not the comments. The same file uses `ETFiel.Criptográfico` as code, in the overload that builds `x509Cer` from a PFX. That identifier contains a non-ASCII letter. If I saved the file in a different encoding, or ran a blanket conversion, the compiler could read that identifier differently and fail to resolve the enum member. I'll save the file as UTF-8 and check that `Criptográfico` still reads correctly, so the new "ñ" and "ó" and the existing identifier are all stored the same way.

This work sits alongside a wider cleanup. Sibling files are replacing bare return codes such as -24, -32, -34 and -64 with `ETFiel` members: `FirmaConClaveIncorrecta`, `Criptográfico`, `FicheroIntermedioInaccesible` and `FaltanExtensionesOcsp`. The `ETFiel` summary is also being trimmed so it no longer mentions literal twins. This file's `AddSign` paths already use `ETFiel.Correcto`, `ETFiel.FirmaConClaveIncorrecta` and `ETFiel.Criptográfico`, so it needs no code edits of that kind. Comments only.

Nothing here should change runtime behaviour, so the meaningful checks are three. The project must still build. The accented identifier must still resolve. A search for tell-tale sequences like "Ã", "Ò" or "Dà " in the file should come back empty. Any existing signing tests should pass unchanged, since no executable line moves. A small repository-level check that fails on these corruption patterns in source files would help catch a regression if the file is ever saved with the wrong encoding again.